Several TalreRo settings and drawing routines use numbered or meaningless local names such as header6, header7, grid1, divider1, rect2, chunks2, and the single letters r, ü and ö. These names make the layout and drawing code hard to follow and review. The locals should get descriptive names across the affected files, and the app must behave exactly as it does now.

In this settings file, two section headers are built the same way. Each calls GetTitleText, sets Gravity to GravityFlags.Left, and is placed with GUIGridController.AddToGrid at row 1, column 1, spanning two. The one that reads "Relation settings:" goes into gridLeft and is called header6. The one built from GlobalVars.Texts.ApperanceTitle goes into gridRight and is called header7. The numbers say nothing about which section each header belongs to. They probably just count earlier headers. I'm renaming them relationHeader and appearanceHeader, matching the text each one shows.

This is a purely local rename. Each variable is used only on the three lines where it is declared, configured and added to the grid, so nothing outside changes. I'll leave the ApperanceTitle spelling alone, because that is a member of GlobalVars.Texts and renaming it would reach into other code. The same cleanup applies in the other files: the column layouts, divider, rows and labels, infillRect, red/green/blue, cellRect and graphChunks. In SetGraphSurface the local gridSize sits next to the field this.gridSize, so its new name must avoid that clash. No new tests are needed. A build plus a quick look that the settings headers still render in the same grid positions is enough.